Storage bill commands are identified by bare string literals such as "Insert", "Cancel", "StoreEnd", "ReCreateStoreDetail" and "UpdateInOutStoreBillPrice". These strings are typed separately wherever a command is queued and again where the timer task picks an executor for it. A typo or rename on one side makes a queued command fall through to the default branch of the dispatcher without any compile-time warning. I want every command name defined once, on the command type itself, and used from there by both the code that queues commands and the code that dispatches them. The persisted command values must not change.

Today each method in the storage BL that queues work creates a StorageBillCommand, sets BillKey, and assigns Command from a literal. The literals are "Insert", "Cancel", "ReCreateStoreDetail", "BatchRemoveCommand", "StoreEnd", "StoreEndCancel", "AccountingUnitEnd", "AccountingUnitEndCancel" and "UpdateInOutStoreBillPrice". The method then calls Session.AddNew and TouchTimer. The timer task switches on command.Command using the same literals, one case per executor. The batch-delete executor also builds a "ReCreateStoreDetail" command inline to rebuild balances after its bulk SQL delete. That gives three places that must spell the same string identically, and nothing but matching text ties them together.

I plan to put public const string fields on StorageBillCommand: InsertBillCommand, CancelBillCommand, ReCreateStoreDetailCommand, BatchRemoveCommand, StoreEndCommand, StoreEndCancelCommand, AccountingUnitEndCommand, AccountingUnitEndCancelCommand and UpdateInOutStoreBillPriceCommand. The timer's switch needs constants, not static readonly fields, because C# case labels must be compile-time constants. The switch is also the reason I don't use an enum. Command is a string property that is stored and read back by the timer, so changing its type would affect the persisted data and the mapping. Constants keep the stored values byte-for-byte the same. Rows already queued before deployment will still dispatch correctly.

Each constant's value has to equal the old literal exactly. The batch-remove one is a trap: its stored value is "BatchRemoveCommand" including the suffix, while none of the others carry it. I'll copy every value from the current literals rather than derive it from the field name. Along with the BL call sites, the timer dispatcher's case labels and the inline rebuild call in the batch-delete executor move to the constants. That executor sits in another namespace, so it refers to them through BO.StorageBillCommand. I'll search the solution for any other place that compares or assigns these strings, such as reports or maintenance scripts, and move those over too. SQL scripts cannot reference C# constants, so if any exist they have to stay in step by hand. The StockTake DmoTypeID change to a named offset is similar housekeeping, and I'll check that the new offset still resolves to 1.

A test should fix each constant to its literal value, so a later rename cannot silently orphan stored commands. It should also confirm that every constant sent to the timer's dispatch resolves to its matching executor type and never reaches the default branch.